The comment on the half-circle intro animation gives a worked example, (1.0 + 1.2) * 0.75 = 1.65 s, that depends on delay values set elsewhere. If those values change, the comment quietly becomes wrong. It should state only the timing rule, in line with similar comments across the project.

In the loop over stripeHalfCircs, each half circle is first scaled to zero. Outside the tutorial (when GameData.StartTutorial is false), an iTween.ScaleTo then grows it to 0.8 with a delay of (demoDelayScaleFactor2 + addDelay) * 0.75f. The comment states that rule, 75% of the stripes' end time. It also adds a concrete sum, 1.0 + 1.2, which assumes particular values for those two delays. Nothing at the call site enforces them, so the number can drift away from the code and mislead readers about actual timings.

I'll keep the sentence about the 75% rule and drop the arithmetic. I'm not updating the number, because it would go stale again. The code stays exactly the same, so there is no behaviour to test beyond a normal build. The same cleanup probably fits other comments that carry example figures, such as the particle angle spacing, the angle wrap, the ring index wrap, the lerp speed and the camera scale. I'll trim those the same way so that none of them depends on values kept elsewhere.